During loading, the menu and popup sounds are not ready when the first popup can appear. Clicks and other system sounds on those early screens may therefore be silent or fail. These sounds should be available from the first popup onward, before the telecom logo step.

Right now the eInit state of the LoadingManager waits only for LoadingScene.shared to exist and then moves to eTelecomLogo. Nothing in that path prepares SFXManager's system sounds, so a popup raised during the logo step or later steps may have no sound to play. I want to call SFXManager.shared.initSystemSounds() once, in the same branch that sees the loading scene is ready and just before moving on. Doing it there keeps it to a single call, and it lands before any popup. I am assuming SFXManager.shared is already set by then. That still needs a check, because a null shared would throw inside eInit.

Since every later state is reached only after eInit has seen a non-null LoadingScene.shared, the extra null check in eInitPlayerInfo2 is redundant. I can drop it and test only bStateStarted_ and bLoadingEnd_. This does assume nothing clears the shared loading scene partway through loading, which I should confirm.

A test should check that the system sounds are loaded exactly once. It should also check they are ready before the eTelecomLogo state starts, and that eGameStart is still reached once the gauge finishes.